Two things go wrong in trick levels. When a player leaves level 1 through level select and starts level 2, the game's internal throw count can carry over from the earlier level, even though the screen shows 3 throws left. And after changing the trick angle, turning the view back can spin the camera the long way round. Level 2 should start on its first throw, and the camera should turn back the short way.

Two assertions in the trick level tests capture both symptoms. In the level-switch test, the visible "text_throws_left: 3" passes, but it says nothing about TrickGame.currentThrows. That counter probably isn't reset when a new level is chosen mid-run, so scoring or the "last throw" logic would act on a stale count. I'll assert it equals 1 right after level 2 loads. The fix belongs wherever the level is set up, which still needs a look.

For the angle, the existing test only checks that the view ends on "camera_anchor" after waiting, so a camera that spins nearly a full turn before settling still passes. The return probably interpolates Euler angles, so a wrapped value like 353° travels the long way. Straight after the second click, before any wait, I'll read Camera.main.transform.eulerAngles.z. It must be under 25 or over 335, which allows for the wrap around zero and a small angle like 7° either way. Then I'll keep the original settle check. The test needs UnityEngine imported.